In the record writer, a few methods carry leftover clutter that makes them harder to read. WriteAs and Write copy their type argument into a throwaway local named num before switching on it, and WriteKey uses the meaningless name item1. Clean these up so the code reads clearly, with no change in behaviour.

Right now WriteAs assigns targetDataType to a local num and switches on that, and Write does the same with targetType. The copy does nothing: both are value-type enums and neither method reassigns the parameter before the switch. So switching straight on the parameter is equivalent and drops a name that tells the reader nothing. In WriteKey, the RecordItem built for the key goes into a local called item1, which reads like a placeholder. I'll rename it keyItem, since it is the entry stored in mKeys under the trimmed, upper-cased column name.

I'm keeping this to a pure readability change. Every case label and branch inside both switches stays as it is. WriteKey still calls mKeys.Add, so a duplicate key is still left to HashMap to handle, as the comment there says. The names are locals, so nothing outside these methods depends on them. Existing tests should pass unchanged. If anything new is added, it should only confirm that Write still routes each DataType to the same WriteAs target.